The teacher's class-lesson fragment uses confusing local names. Locals in OnCreate share names with the korisnik and odjeljenje fields they fill. Request results carry action names like vratiSveCasove and kreirajCas. A view-named variable holds a MetodskaJedinicaSmjer, a throwaway "test" object is built and then copied, and a string called response holds an error message. Sibling fragments are getting the same cleanup. The goal is clearer, consistent naming with no change in what the screen loads, sends or shows, so that later fixes in this code are easier to review.

In OnCreate this fragment reads the "korisnik" and "odjeljenje" arguments into locals with exactly the same names as the fields they deserialize into. The code only works because of the explicit this. prefix. Anyone editing it has to track which korisnik is the JSON string and which is the TokenModel. I'll rename the locals to korisnikJson and odjeljenjeJson, the same convention I'm using in the other Nastavnik and Razrednik fragments. The null and "null" checks, the toasts, and the early return after the odjeljenje failure all stay exactly as they are.

The two network calls name their results after the operation rather than what they hold. vratiSveCasove and kreirajCas are really the client response objects that IsOkNotEmpty, Status and Content are read from. I'll call both response, matching the sibling fragments. There's one collision: the BadRequest branch in the create-lesson handler already declares a string named response for the deserialized server message. That string is an error text, so greska fits it better and frees the name. The branch still deserializes the body as a JSON string and shows it in a short toast.

In building the realization request, the per-track object is called metodskaJedinicaView even though it is a MetodskaJedinicaSmjer model, not a view. I'll name it metodskaJedinicaSmjer. In the loop without tracks, a MetodskaJedinicaGrupaBezSmjera is built into a local called test and then immediately assigned to metodskaJedinicaGrupa. Assigning straight to metodskaJedinicaGrupa removes the meaningless name without changing anything. Each iteration still overwrites the previous one, so the last panel's selection wins, just as before.

In PrikaziCas the call to VratiNastavneCjeline casts smjer.SmjerId to int?. If SmjerId is int, the conversion to int? is implicit. If it is already int?, the cast does nothing. I'll drop it. The one thing to confirm is that VratiNastavneCjeline has no overload where removing the cast would pick a different target. It probably has a single signature taking int?, but I'll check before relying on that.

I considered going further, for example pulling the repeated argument parsing into a shared helper, since every fragment repeats the same null/"null" check and deserialize. That would change structure across several files and mix behavior risk into what should be a pure rename, so I'll keep this to naming only. The other fragments get matching renames on their own: mouduliRazreda becomes moduliRazreda, korisnikSerilaziran becomes korisnikJson, toastLenght becomes toastPoruka, and a temporary list is returned directly. That keeps the vocabulary consistent without touching any control flow.

Since nothing observable should change, a test should pin the outputs. It should check that OnCreate still fills korisnik and odjeljenje from valid arguments, and still toasts and leaves odjeljenje null when the argument is missing or the literal "null". The create request should carry the same SmjeroviMetodskeJedinice or group body for both the with-track and without-track cases. A BadRequest response should still toast the server's message text, and a successful one should still show the uspjesno_kreiran_cas toast and raise OnCasRealizovan. Compiling cleanly also confirms the response/greska rename left no shadowing conflict behind.